The three audio feeders (the NDI source feeder, the capture-device feeder and the tap feeder) each carry their own copy of the same plumbing. That copy covers the worker thread and its start/stop, the "still receiving" check with its 1.5 s window, the running record index, the ring write and the push callback. The NDI and device feeders even reach into the tap feeder for its block-writing helper. Any fix to that shared behaviour has to be made three times and can drift. I want the common part in one place, with each feeder keeping only what is specific to its source. Behaviour should stay the same.

Right now AudioNdiFeeder holds its own _ring, _log, _push, _thread, _running, _lastBlockMs and _index. It defines Receiving (true when the last block landed less than 1500 ms ago), and Start spawns a background thread named "aenc-ndi-" plus the ring's channel id. Dispose clears _running and joins for up to 2000 ms. When a frame arrives, its Loop stamps _lastBlockMs, calls AudioEncodeFeeder.WriteBlock, then invokes _push. AudioDeviceFeeder and AudioEncodeFeeder repeat all of this almost verbatim, differing in the thread-name prefix, in what their loop reads from and, for the device feeder, in closing its device on Dispose. The cause is plain duplication. A cross-class reference to an internal static helper also ties the NDI and device feeders to the tap feeder.

I'll pull the shared state and behaviour into an abstract base, AudioRingFeeder. It takes the ring, the logger, the optional push and a thread-name prefix, and it owns Receiving, Start, Dispose and a protected Deliver that stamps the time, writes the block and pushes. Each feeder overrides an abstract Loop. A helper object held by each feeder would also work, but every feeder would still need its own Start, Receiving and Dispose wrappers. The loops also read _running, _ring and _log, so a base class with protected fields fits better. WriteBlock moves into the base as private, since only Deliver calls it now.

AudioNdiFeeder passes "aenc-ndi" so the thread name stays as before. Its private Loop becomes protected override. The three lines after the format check collapse into Deliver(block, frames, channels, rate), and its own Dispose goes away in favour of the base one. The order inside Deliver (timestamp, then ring write, then push) matches the current sequence, and so does the per-feeder index. SampleRate, Channels and the _onFormat call stay in this class. The device feeder needs an overridable Dispose so it can also close its device after the base stops the thread. The tap feeder drops its WriteBlock, so any remaining callers need a look.

Tests should pin down the following. After Start and one delivered block, Receiving is true, and it goes false once 1.5 s pass with nothing arriving. Ring records carry increasing indices, and a block larger than one record's capacity splits into multiple records. The push callback receives the block, frames, channels and rate unchanged. Dispose stops the loop. For the NDI feeder, a format change still fires _onFormat before the block is delivered.